Several comments in the Zenbevia form-trait load path end with issue-tracker numbers such as #2575 and #2594. Those references mean nothing to a reader of the source. The comments should describe the behaviour in plain words and not point at tickets. The code should keep working exactly as it does now.

When the form trait loads, this method subscribes to the ultrasound image events. It removes each handler before adding it, so a handler is never attached twice. Next it starts WiFi, but only when neither `_zenbevia.IsWifiStarted` nor `_zenbevia.IsStarted` is true. Then, if `_zenbevia.IsStarted` is still false, it starts the image server inside a try block. Three of the comments on these steps end in a ticket tag: "Wireup on form load #2575", "Start wifi on form trait load #2594" and "Start web service on form trait load #2575". The tags send the reader to an external tracker, and they go stale or mean nothing to anyone without access to it.

I am dropping only the tag from each comment and keeping the descriptive text. Rewriting the comments more broadly is not needed, because the nearby comments and the log messages already explain the conditions. No executable statement, condition or log string changes, so behaviour stays the same and there is nothing new to test beyond a clean build. Other files probably carry similar ticket tags and still need a look.